The per-buffer factory's abstract creation hook has an unclear name that does not match the error text it produces. When creation returns null, the exception says "CreateInstance() returned null", which points readers at the wrong member. The creation path should also be easier to read. Behaviour, including caching only after success and retrying after failure, must stay exactly the same.

Today the factory method logs, then calls the abstract hook CreateInstance2 and stores the result in a variable named val. If val is null it throws an exception whose message says CreateInstance() returned null. Otherwise it copies val into a second variable, result, caches that under propertyKey in textBuffer.Properties when the key is non-null, and returns it. The "2" suffix is unclear and disagrees with the message, and the extra copy adds nothing. I will rename the hook to CreateInstance so it matches the existing message, and use one well-named local, instance, for the null check, the cache write and the return. I am keeping the message text as it is rather than changing it to fit the old name.

Control flow does not change. A null result still throws before anything is cached, so a failed attempt is retried on the next call, and a missing propertyKey still skips caching. Every subclass that overrides the abstract hook needs the same rename or it will not compile, so I still need to check all the overrides. A test should confirm that a successful creation is cached and returned, and that a null result is not cached.